The restore-template handlers and the background read in this form check results against code names that no longer line up with what the backup/restore and sequencer layers return. Each of excluded template, invalid data, missing file, inquiry timeout and success needs to be recognised again. Until then the project may not build, or the user may get the wrong message, or none, after a restore. The form should compare against the result codes those layers really return, so each outcome shows its usual message and the success path still applies the restored settings.

The form has two switch blocks on the integer `result` of a template restore. Each block has cases for an excluded template, invalid template data, a missing configuration file, a master inquiry timeout and success. The error cases show a message box from `Resource`. The icon is Asterisk for the three restore errors and Error for the timeout. The success case goes on to apply the restored layout, or in the first handler shows only a success message when no I/O layout came back. A background read further down hides `ProcessingMessage`. On a timeout it shows a box owned by a temporary top-most form and returns, which leaves the blank state in place. Any other non-success value gets its own message.

All of these labels point at `BackupRestoreManager.ExitCode.*` and `MasterManager.ExitCode.CERTIFICATION_TIMEOUT`. The rest of the project now speaks in terms of `EnumResult`. The new error-code file's comments refer to `SequencerManager.EnumResult.TIMEOUT_ERR` and to `BackupRestoreManager.EnumResult`. The timeout is reported by the sequencer layer, not by a master-manager enum. So the names here are stale. They probably no longer compile, and even if they did they would not match the values being returned. The `using IOLCfgTool.SubForm` directive is stale in the same way, like the `Define`, `CommandAccess` and `ExceptionLog` usings being dropped elsewhere.

I'll map each label one-to-one: `RESTORE_EXCLUDED` to `CFG_EXCLUDED_ERR`, `DATA_INVALID` to `CFG_DATA_ERR`, `FILE_NOT_FOUND` to `FILE_NOT_FOUND_ERR`, `SUCCESS` to `SUCCESS`, and the certification timeout to `SequencerManager.EnumResult.TIMEOUT_ERR`. One option the code suggests is switching on the `ERR_RET` values instead, such as `RET_CFG_NOT_FOUND` or `RET_ASLINKM_MASTERDATA_READING_TIMEOUT`. Those look like the codes for a different reporting path, though, and `result` here is whatever the manager call hands back. Another option is to cast `result` to one enum type. That does not work, because the switch mixes members of two different enums. Keeping `(int)` casts on the case labels leaves the structure, messages and icons exactly as they are.

Because the cases mix two enums, the integer values must stay distinct. If `SequencerManager.EnumResult.TIMEOUT_ERR` equals any `BackupRestoreManager.EnumResult` member used in the same switch, the compiler rejects the duplicate label. If the two `SUCCESS` values ever diverge, the success check in the read path would misfire. I need to confirm the numeric values in both enums. In the read path, a timeout must still return early, before the generic non-success branch, so the earlier blank state survives.

Beyond this form, other files are being moved. `DeviceSettingInfo` now lives in `IOLCfgTool.DataManagement`, and this file already imports that namespace. `Resource` is being re-aliased to `IOLCfgTool.Resource` in several places. This file uses `Resource.IDS_*` directly, so I should check that it still resolves to the same strings. Dropping the `SubForm` import means `ProcessingMessage` must resolve from another imported namespace, which still needs a look.

A test should feed each result value into both restore handlers. It should check the message text and icon: Asterisk for the three restore errors, Error for the timeout. It should check that success applies the layout in the second handler, and that the first handler shows only the success message when no layout is returned. For the read path, it should pin down that a timeout returns without touching the form's state, and that other non-success codes show the error box.